The switch-order form test can be affected by a unit-holding form that another test has left open on the MDI, so its outcome depends on what ran before it. The test should run isolated from that state and leave the MDI as it found it.

The test runs inside WithRelay. It saves mdi.gobjfrmSwitchOrderMF, builds a fresh frmSwitchOrder from the private mobjSocketLayer, and in its cleanup unsubscribes events, disposes the form and restores the saved switch reference. It does nothing about mdi.gobjfrmUnitHoldingMF. If an earlier test left a unit-holding form there, the switch form or the relay traffic it reacts to may probably reach that form. That would make the result depend on test order. I want to confirm how frmSwitchOrder uses that field.

The fix follows the existing pattern. I save the holding reference next to otherSwitch, set the field to null before constructing the form, and restore it in the same cleanup block. Disposing or closing the other form is the wrong approach, because that form belongs to whatever set it, and restoring the reference keeps later tests unaffected. The test should pin down that the switch form behaves the same whether or not a holding form exists. It should also check that both MDI fields hold their original references afterwards.